In the serial port class, some calls spell out full namespace paths such as System.Text.Encoding, System.IO.MemoryStream and System.Threading.Thread, while the rest use short names. The code should read consistently and stay easy to scan, with no change in behaviour.

Right now Send_File_Name gets the 1251 code page through System.Text.Encoding.GetEncoding. HTMLCopyToMemoryStream declares its return type as System.IO.MemoryStream. The two polling loops pause with System.Threading.Thread.Sleep(1). The local variable in Send_File_Name is already typed as plain Encoding, so a using for System.Text is probably in place already. I still need to check that System.IO and System.Threading are imported in this file too. If they are not, I add those directives, because the short names have to resolve to exactly the same types. I am leaving the base class reference System.IO.Ports.SerialPort as it is, since it is not part of this cleanup. The installer's Path calls get the same treatment.

None of this changes behaviour. Encoding 1251, the one-millisecond sleep and the MemoryStream return type all stay identical. A type named Thread, Encoding or MemoryStream elsewhere in the project could make a short name ambiguous, so a clean build is the real check. Existing send and receive tests should pass unchanged.